The lottery job test stops at the points shop and never checks the draw itself. When LotteryWindow receives the draw's answer, the roll should run along the window's own route of prize slots, land on the slot of the prize won, and open the reward window showing that prize. Today the roll is started on the game-wide coroutine host instead of on the window. That makes it hard to exercise on the role board, and it is not tied to the window. I want the draw to work end to end and a test that proves it.

Today `DrawLots` opens LotteryShopWindow, confirms an exchange and checks that `CS_PacketLotteryShopReq` goes out with shop id 5. It checks that the points drop to 380 in both `RoleManager` and the label, then calls `Leave("LotteryShopWindow")` and ends. In LotteryWindow, `OnLotteryRes` collects the won ids into `RewardIds` and `RewardNums` and then calls `Game.Instance.StartCoroutine(LuckyGo())`. So the roll that walks the slots and finally opens the reward window is hosted on the `Game` singleton, not on anything belonging to the window.

Hosting the roll on `Game.Instance` is the weak point. The roll animates the window's slots, so it should live with the window's route object. I will start `LuckyGo` on `LotteryPath`, which I take to be the route component the prefab carries on `Mask/LuckyItemContainer`. That is probably the `LotteryRoutine` whose `Routine` array lists the slot backgrounds. This keeps the coroutine on a behaviour that exists whenever the window does. It also means the test does not depend on a `Game` object running coroutines on the role board. I will update the doc comment on `OnLotteryRes` to say the roll runs on the window's route, and keep the note that a failed draw frees the buttons.

The test continues in the same job. It closes the shop window directly with `UIManager.CloseWindow` rather than `Leave`, because the job still has work to do. It loads item data for 270002 so the slot list resolves, and builds the role scene with `NameBoradController2` added to the name board. It wires what the prefab would: the route is 40 entries cycling slots 1 to 19, the `LotteryHorseLamp` news, and the `CommonRewardItem` card from CommonRewardWindow. It opens LotteryWindow, steps until `CS_PacketLotteryInfoReq` goes out, and lets a few frames pass. Then it pushes an info answer naming 270002 and 270001, followed by a draw answer winning 270001.

The edge to watch is mapping a prize to its slot. 270001 is the second id in the info list, so the roll should land on slot 2. The route wraps twice through the slots, so the landing must pick the right pass and not stop early. The roll takes frames, so the test steps up to 300 frames waiting for CommonRewardWindow.

The test pins down three things. First, the reward window's first param is exactly `[270001]`. Second, a cloned `RewardItem` sits under its grid. Third, `fx_fangkuai` under slot 2 of the lottery window is active. Afterwards it closes the reward window, adds the lottery prefab to the scene list for cleanup, and leaves through `JobSetup.Leave` and then `Leave()`.